The grid display control in the DataCompare data display code has needless temporary variables and redundant parentheses. One is a DataView with the odd name mVIewOrder, one is a DataRow array returned straight away, and one DataView is named ndt. They make these short methods harder to read than they need to be. The wanted outcome is the same methods written plainly, behaving exactly as before: same binding, same filter, same checked-row query, same group summary, same focused-row result.

The control sets a RowFilter on the shared DefaultView of Data.Data.DesDataTable. It then copies that view into a local called mVIewOrder only to assign it to gridControl.DataSource. The method that collects ticked rows stores the result of Table.Select("IsCheck = True") in rowArray and returns it on the next line. The group summary setup reads gridView.DataSource into a var named ndt and takes the first column's name from its table. The focused-row getter wraps GetDataRow in extra parentheses. None of these locals carries meaning, and the names ndt and mVIewOrder say nothing about what they hold.

I plan to bind DefaultView directly, return the Select result directly, and drop the extra parentheses. In the summary method a local is still worth keeping because it is dereferenced once, so I rename it to view and give it an explicit DataView type rather than removing it. I keep the comments about the shared view and about the query running on the whole table, since they still describe the behaviour. The "as DataView" casts stay as they are. If DataSource is ever not a DataView, both spots will still fail with a null dereference. Changing that is a separate concern, and this pass is not about it.

Sibling files in the same area get the same treatment: an unused local dropped, an alias array inlined, a repeated cast replaced by a typed local. A test only needs to confirm unchanged behaviour. After the filter is applied, the grid is bound to the table's DefaultView. Checked rows hidden by the filter are still returned. The group summary field is the first column's name.